Several public members of the BrivaLix control classes are misspelled, and callers have to type the wrong spelling. Examples are DarwImage, DarwText, HorisontalAlignment, Highhligted and StrinTable. This makes the API hard to discover and awkward to use, and it looks sloppy. The members should be renamed to their correct English spellings: DrawImage, DrawText, HorizontalAlignment, Highlighted and StringTable. Every control and helper that uses them should be updated, and drawing and alignment behaviour should stay exactly the same.

In the base control class, the protected field horisontalAlignment and the public property HorisontalAlignment carry the misspelling. The drawing helpers DarwImage and its two DarwText overloads do too. One DarwText overload takes coordinates and the other takes a Rectangle and a StringFormat. Subclasses such as the button and the calendar set horisontalAlignment in their constructors and call the Darw helpers from OnRender. A list item class has its own horisontalAlignment and a Highhligted property. The language code reads and writes li.StrinTable. None of this is a bug in behaviour; it is purely naming. I want to fix the names outright rather than add correctly spelled aliases beside the old ones. Aliases would keep two spellings alive and leave the misspelled ones as the visible API.

Because this is a breaking rename of public and protected members, every reference has to move in the same step. That means each subclass constructor assigning the alignment field, each DrawImage and DrawText call site, and the LanguageInfo member behind StrinTable, whose declaration lives elsewhere. I will also fix nearby comment typos such as "highligted". Any designer files, XML or reflection that refer to these names as strings probably need a search as well. Method bodies stay untouched, so the documented edge cases keep holding. A null image still draws nothing. The coordinate overload of DrawText still skips empty text without erasing. The Rectangle overload still erases first. The real test is that the solution compiles with no leftover old names and that rendering output is unchanged.